In a multi-customer level, arriving at a customer's drop point that is not the last one reloads the whole GamePlay scene a few seconds later. The level restarts at its first pickup, so the player loses all progress and can never reach the second or later customers. A level with several customers cannot be finished. After an earlier drop-off the level should keep going: the game controls come back after the short pause, and the next customer's pickup point appears. The level should complete only after the last drop-off.

Today, when a customer is reached, GPUIController runs a coroutine. It waits 3 seconds of scaled time, re-enables gameControls, and then calls SceneManager.LoadScene("GamePlay"). That reload throws away the LevelController instance. Meanwhile LevelController's arrival handler only increments currentPoint on arrivals before the last one. It ends the level when currentPoint equals numOfCustomer, and otherwise does nothing visible. So the reload hides the fact that the level never moves on to the next customer, and the old G3 test even requires the reload.

The fix has two parts. I drop the LoadScene call so the coroutine only restores gameControls. I also give the non-final branch in LevelController real work: hide levelDropingPoints, hide the bike customers through VehicleDelegates, show levelPickingPoints, and turn on only the child whose index equals the new currentPoint. That is the same pattern InitLevel uses to show pickups, so I copy it rather than invent a separate path. Reinitialising the whole level would reset timers and state that should carry over. The last-customer branch stays as it is.

G3 has to change. Right after the customer is reached, the controls are off. After a wait of 5, the same LevelController instance is still there, the controls are back, and Drop_1 and the bike customers are still showing. In G4 I stop faking the next customer with a CustomerInTaxi call. After entering Drop_1, Pickup_2 must be on, and Pickup_1, DropPoints and the bike customers must be off. Entering Pickup_2 then shows Drop_2, and Drop_2 finishes the level. G1 also asserts that "LevelNumberStarted:3" is logged. GPUIController's Start logs the level that LevelController's Start reads, so the test scene builder has to create LevelController before GPUIController.

For the tilter test I want to drive MotorCycleTilter's steer and rigidVelocityMagnitude through Do commands, the way an input or the Inspector would, instead of setting the fields directly. That needs Program.Press to set a public primitive or string field from the argument when no method by that name exists. Fields holding objects keep the existing button-pressing behaviour.